The window-title test only checks the main options window, its use-all-tiles checkbox and the help window. The info, tile-preview and original-preview windows are not checked. If one of them loses its localized caption, nothing catches it. The test should cover those captions too.

Right now the title test builds the main form and reads captions through Ui.Get, then compares each one against Ui.Text('G', n, 1) from the text table. It covers the options form (entry 55), the cb_UseAllTiles checkbox (entry 75) and the Hilfe form in frm_hlp (entry 1). The other child windows the main form probably holds are not checked, so a wrong or missing caption there would go through unnoticed.

I'll add the same kind of assertion for the Info form in frm_ifo against entry 2, the Kachelvorschau in frm_kvs against entry 51, and the Vorschau in frm_pv_orig against entry 83. That follows the pattern already used there, so no new helper is needed. I still need to check that those field names and text indices match what the forms really set, and whether other preview windows besides frm_pv_orig should also be asserted.